Some loads feed the wrong address to PGXP tracking when the destination register is also the base register. One case is V0 loaded from an address built from V0 plus an offset, such as the halfword read at offset -19490 and the word reads at offset -22520. The tracking call is made after the load, so it computes the address from the value just loaded, not the base the load actually used. PGXP then records precision data against a garbage address. Tracking should report the same address the memory read used, so vertex precision state stays consistent.

In these blocks, V0 is first set by a Lui to an upper address. Next comes a load such as rdram.ReadU16 or rdram.ReadU32 at V0 plus a negative offset, and the result is written back into V0. Right after that, when Pgxp.CpuTracking is on, the code calls PgxpCpu.Lh or PgxpCpu.Lw. It passes the destination register index, an address recomputed as c.V0 minus the offset, and the loaded value. By that point c.V0 already holds the loaded data, not the base. The address handed to PGXP is therefore the loaded value minus 19490 or 22520, which has nothing to do with where the read happened.

The cause is ordering. The address expression is evaluated twice, once for the read and once for the tracking call, and the register it depends on is overwritten in between. This only bites when the load's destination register is also its base register. Loads like the one into V1 from A0 plus 88 are unaffected because A0 is not touched.

The file already uses a local named prevV0 for this. Before later ALU steps that overwrite V0, it stores the old V0 into prevV0 so the matching tracking call can see the pre-instruction value. I will do the same here: save c.V0 into prevV0 just before each affected load, then build the tracking address from prevV0 and leave the read itself alone. Another option is to compute the effective address once into a temporary and use it for both the read and the call. That is arguably cleaner, but it breaks from the pattern used elsewhere in the file and means declaring a new local, so I'll stay consistent. Reusing prevV0 should be safe because each later use of it in these blocks is preceded by its own fresh assignment. Still, I should check that no code between the load and the next prevV0 assignment reads the saved value expecting something else.

The first case follows the label L_8010BCCC. If that label is reached by a branch and not by falling through from the Lui, prevV0 is still set from whatever V0 holds at that moment, which is the base the read uses. So the fix holds on every path into the label. The saved value must be taken after the Lui and immediately before the read, not before the label. I only know of these three loads with a V0 base and a V0 destination. Other functions may have the same pattern, and it would be worth searching the generated code for loads whose destination matches their base register.

A test should run these paths with CPU tracking enabled and check that the address passed to PgxpCpu.Lh and PgxpCpu.Lw equals the Lui value minus the offset, for example 2148663296 minus 19490. It should also confirm that the loaded values and the branches that follow, such as the test of V1 against zero after the Andi with 65280, behave the same with tracking turned on and turned off.